The round-trip test for the version 1.0 XML saver and loader carries its own inline lambda for invoking non-public instance methods by reflection. PluginTests already has a helper that does exactly this, so the logic now lives in two places. The test should reuse the existing helper so that reflection calls work one way across the test project and the test reads more clearly.

Right now the test builds a local Func named call. It looks up a method by name with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with an explicit object array. It uses this to call WriteProject, WriteAlternatives and WriteBudget on the saver, and LoadProject, LoadAlternativesExtended and LoadBudget on the loader. PluginTests.CallInternal has the same body, but it is private static, so this test can't reach it. That is the only reason the copy exists. I'll widen CallInternal to internal static. Both test classes sit in the Versus.Tests namespace and probably in the same assembly, so internal is enough and the method does not need to be public.

CallInternal takes params object[], so I can pass arguments directly and drop the new object[] { ... } wrappers. There is one edge case to watch. If a single argument were itself an object[], params would spread it out instead of passing it as one value. Project, Alternatives and Budget are domain objects and not object arrays, so this doesn't apply here. Argument order stays the same, including LoadBudget taking file, repository, Project and CostBreakdownStructure. The test's behaviour should not change. It still writes to a temp file, loads it back, and then deletes the file. I should confirm that nothing else in PluginTests relies on CallInternal staying private.